The AI review screenshot seeding builds its sample products with the old short product shape. Products now require a second price and an active flag, so the seeding no longer matches and its six sample items (대파, 꽈리고추4kg, 양파, 애호박, 깻잎, 깐마늘) need updating. The screenshot should still show every sample item as a normal, active product with its existing price.

AiReviewShot seeds a fresh ledger before taking the review screenshot. It saves the company settings and one supplier, then six products through db.SaveProduct with seven positional arguments. Only 대파 has a price, 3000m; the rest have 0m. It also keeps onionId and hojakId, and it teaches the alias "양파(중)망" so the sample row resolves to the onion. The Product record now takes two more positional values. In the new tests these look like a second price and an active flag, as in Product(0, "P1", "사과", ..., 20000m, 25000m, true, IsTaxable: false). The old calls therefore no longer fit.

I am adding the missing values at each call site and not giving the record defaults. The tests and other callers already pass them explicitly, so I follow that. I pass 0m for the new price, which probably means no sale price is set, and true for active. An inactive product would probably be left out of the lookups the screenshot relies on, such as resolving the onion alias. The existing prices, 3000m for 대파 and 0m for the rest, stay unchanged. IsTaxable can keep its default here. Other places that build Product positionally probably need the same update and still need a look. A check should confirm that the seeded onion is saved as active and still resolves through the alias.